The method that builds and sends the recipient manifestation event copies the `chaveNFe` parameter into a separate local variable and then uses that copy everywhere. The copy is never changed, so it adds nothing. Its presence suggests it might differ from the parameter, which makes the method harder to follow and easier to break later. I'd like the key to be read straight from the parameter throughout. Behaviour must not change: validation, the event Id, `chNFe`, the lot id, the model and the state code should all come out exactly as they do today.

Right now the method assigns `chaveNFe` to a local `chnfe` early on and reads only that local from then on. It goes into both validation calls: `CancelaNFEvento_Valida_Parametros`, which gets the dummy protocol of fifteen zeros, and `EnviaManDest_Valida_Parametros`. It also builds `infEvento.Id` in the "ID" + event code + key + two-digit sequence format and fills `infEvento.chNFe`. Finally it supplies the substrings behind `GetIdLote`, the model check at positions 20–21, and `GetCodUfIBGE` from the first two characters.

The local is just an alias. Strings are immutable, so `chnfe` and `chaveNFe` refer to the same value unless one of them is reassigned. Before I drop it, I have to confirm two things across the whole method body. First, nothing assigns to `chnfe` after its declaration, such as a trim or some normalisation. Second, nothing reassigns `chaveNFe` after the copy is taken. If either happens, the two names really do diverge and removing the alias would change behaviour. The reads I know about are all plain reads. Deleting the declaration also gives me a built-in check, because any use of `chnfe` I missed will fail to compile.

The neighbouring `_xJust` local looks similar, but I'm leaving it alone because it is not a plain alias. A justification shorter than 15 characters is swapped for 15 spaces for validation, except for tpEvento 3. The original `xJust` is still what goes into `EnviaManDest_Valida_Parametros` and the event itself. That split is deliberate, and folding `_xJust` into `xJust` would change what gets validated. So this cleanup is limited to the key alias. I'm also not touching the other oddities nearby, such as `dhEvento` being passed only to validation or `cOrgao` always being Item91. They are outside the scope of a rename, and changing them here would mix behaviour changes into what should be a neutral edit.

Edge cases stay exactly as before because the same string reaches the same expressions. A key that is too short still throws on `Substring`. A non-numeric key still throws in `Int32.Parse`, which the comment says is caught and reported as 999. A key whose model isn't "55" is still treated as NFCe. The early returns on a nonzero `cStat` from either validation call come before any of the building code, and they are unaffected.

Tests should pin down the observable output for a fixed valid key, so any later edit that reintroduces a divergent copy gets caught. That means checking that `infEvento.Id` equals "ID" + event code + key + the two-digit sequence, that `infEvento.chNFe` equals the input key, and that the lot id matches `GetIdLote('C', …)` built from positions 25–33 and 22–24. They should also confirm that `fMod` is Item55 for a model-55 key and Item65 otherwise, and that `fUF` comes from the first two digits. A malformed or non-numeric key should still lead to the same error outcome, and both validation routines should still receive the unmodified key.